Funerals do not happen. When a job's grave is assigned and the funeral is due, nothing appears at the grave: no mourners gather, the body is never buried, and the family's representative never gets out of the car to report. A zombie seen during the funeral also goes unrecorded. The wanted outcome is a visible funeral: a few mourners stand on reachable squares around the grave for a few seconds, then the burial happens and the car's NPC comes out to give the report and pay. It should clean itself up when the car leaves.

Right now `Funeral.DoFuneral` returns null. `ValidSquares` returns an empty list, and `SawZombie` does nothing, so the funeral step of a job is a dead end. I can now build on real grave data: a `Grave` knows its squares, and `Grave.GetSurroundingSelection` gives the grave plus a one-square border. So the funeral can actually place people.

`DoFuneral` will instantiate the funeral prefab held by `JobManager.instance.funeral` and hand it the car and job. A coroutine `Start` then spawns up to `mourners` funeralgoers on the valid squares and waits `duration` seconds. After that it calls `job.Burial()` and `car.SpawnNPC()`. For `ValidSquares` I take every square in the surrounding selection that is passable, not itself a grave, and either is the start square or has a non-empty `Grid.GetPath` from the car's spawn location. I filter with the pathfinder rather than with passability alone, because a mourner standing in a walled-off pocket would look wrong. `SawZombie` just sets `job.sawZombie` so the report can include the zombie subject.

On edge cases: if fewer valid squares exist than `mourners`, the loop just places fewer. The funeral is parented to nothing, so I poll in `Update` and destroy it once the car is gone, since cars are cleared at day's end. `Job.Burial`, `CarController.SpawnNPC`, `spawnLocation` and the `Funeralgoer` component probably still need to exist or be checked. A test should pin down three things: with a furnished grave exactly three funeralgoers appear, the grave ends up finished, and the reporting car's NPC shows up afterwards.